When the master sets up the crates, the first crate found can never hold the detonator, and the last crate remaining can never get inverted controls. Every crate should be able to receive any effect, so players cannot learn which crates are safe.

In GameManager the crate effects are chosen with UnityEngine.Random.Range, whose int form excludes its maximum. The detonator pick uses Range(1, crateList.Count), so index 0, the first crate added, is never picked. The comment even says so: with 5 crates only 1 to 4 come up. The two inverted-controls picks use Range(0, crateList.Count - 1). That drops the last crate still in the list every time, because the maximum is already exclusive and the extra minus one cuts one more. Both are off-by-one errors, not a deliberate rule.

The fix is to use Range(0, crateList.Count) for all three picks and to rewrite the comments to match. Each pick is still followed by RemoveAt, so the three effects still go to three different crates. This assumes there are at least three crates. The count comes from the scene and probably needs a check. A test should run the placement many times and confirm that every crate position, including the first and the last, sometimes gets the detonator and sometimes gets inverted controls.